When several charts are on screen, clearing or changing the axes of one chart empties or changes the axes of every other chart that did not set its own axis models. Each chart should keep independent axis data. Separately, a line chart goes blank whenever it is resized and stays blank until something else triggers a redraw. The line should reappear at the new size right away.

The AxisY and AxisX dependency properties get their defaults from PropertyMetadata, which holds a single AxisYModel and a single AxisXModel instance. Every WpfChart that never assigns its own model reads that same object, so a Clear on one chart's axis clears it for all of them. The existing summary comment already warns about this. I could require callers to always supply models, but that keeps the trap in place. A default value factory is not available through PropertyMetadata. The simplest fix is to assign fresh AxisYModel and AxisXModel instances in the constructor after InitializeComponent. Those become local values per instance, so the shared defaults are never touched. Bindings or XAML setters applied later still override them, though bindings set inside InitializeComponent itself probably need a look. I also need to update the comment to describe the new behavior.

On resize, the handler reads MainCanvas's actual size and, when both dimensions are above zero, builds a new blank Bgr24 WriteableBitmap and assigns it to displayImage.Source. Nothing redraws into it, so the line disappears. I'll call DrawLine right after the new bitmap is assigned, but only when chartType is ChartType.LineChart. The zero-size case still skips this, so DrawLine never runs without a bitmap. A test should show that two charts hold distinct axis objects, and that a line chart's bitmap is non-blank after a size change.